The static valueOf bindings for the StripeIntent nested enums (NextActionType, Status, Usage) call their local Java-string variable `__p0`. That name says nothing about what it holds. Elsewhere in the bindings, the converted form of a managed argument is named after the parameter with a `native_` prefix, as in `native_metadata`. These three methods should follow that convention so the marshalled string is easy to match to the `value` parameter it comes from. Behaviour must not change: the string is still created, passed as the single argument, and released on every path.

Each of the three valueOf methods in this file has the same shape. It converts the managed `value` string into a Java local reference with `JNIEnv.NewString` and stores it in `__p0`. It puts that reference into a one-slot stackalloc'd `JniArgumentValue` buffer, calls `_members.StaticMethods.InvokeObjectMethod` with the enum-specific `valueOf` signature, and wraps the result with `GetObject` and `TransferLocalRef`. A finally block then calls `DeleteLocalRef` on `__p0`. The logic is correct. The only problem is the name: `__p0` tells a reader nothing, while nearby bindings name the marshalled counterpart of a parameter `native_<param>`. `native_metadata` in the createKlarna binding is one example.

My fix is to rename `__p0` to `native_value` in all three methods: NextActionType, Status and Usage. Each method uses the variable in three places: where it is declared from `NewString`, where it goes into `__args [0]`, and where it is released in the finally. All three must change together. If I miss one, the build fails, because `__p0` no longer exists, so the compiler will catch a partial rename.

I also considered renaming the other double-underscore locals in these methods, `__id`, `__args` and `__rm`, but I am leaving them alone. `__args` is already the name the rest of the bindings are moving toward. Other files in the same sweep rename `__w` and `__a` to `__args`, and `__o` to `__r`. `__rm` for a method's return value already matches the createKlarna and createMobilePay bindings. Changing those here would make these methods less consistent, not more. The only outlier is `__p0`, so that is the only thing I touch. I also leave the comments as they are. They talk about "the Java string" and "the local reference" rather than the variable name, so they stay accurate after the rename.

There are a few edge cases to check. The new name must not collide with anything else in scope. Each method has only the parameter `value` and the locals `__id`, `__args` and `__rm`, so `native_value` is free in all three. The try/finally must still release the reference when Java's valueOf throws for an unknown name, and renaming leaves that structure exactly as it is. I am not changing how a null `value` is handled either. Whatever `NewString` and the Java side do with it now, they will keep doing.

Nothing outside this file depends on a method-local variable name, so no callers need updating. The matching renames in the other binding files are separate and do not rely on this one, although together they leave the bindings with a more uniform naming scheme.

A test should confirm that nothing observable changed. `IStripeIntent.Status.ValueOf`, `NextActionType.ValueOf` and `Usage.ValueOf` should still return the expected constants for valid names. An unknown name should still surface the Java exception. Calling valueOf many times in a loop, including calls that throw, should not run out of JNI local references, which shows the finally block still deletes the string on both paths. Beyond that, a clean compile is the main check that all three uses were renamed in every method.